The local variable holding the starting folder path in this sample's Main method is misspelled as "StartDirecotry". The name should be spelled correctly so the example reads cleanly for anyone learning from it. Program behaviour must stay exactly the same.

Main stores the path c:\InitialDirectory in a local named StartDirecotry. It then checks Directory.Exists on it, deletes it recursively if present, and creates it fresh. It clears out c:\DirectoryMovedHere the same way and calls Directory.Move from the start path to the new one. After that a loop builds file names under NewDirectory. The misspelling is the only problem. It looks careless in teaching code, and it invites a typo-mismatched reference if someone edits the sample later.

The variable is local, so I can rename every use inside Main to StartDirectory: the declaration, the Exists check, the Delete, the CreateDirectory and the Move. No signature or outside caller depends on it. NewDirectory and the loop variable I keep their names. No test is really needed, because the behaviour does not change. A clean compile is enough to show that no stale reference to the old name is left. Other files may carry the same typo, and those probably deserve a look too.